When a guide notification tooltip is shown, it briefly shows the previous message instead of the current guide's text. When the server reports a guide as hidden, the tooltip stays on screen until something else redraws the component. The tooltip should show the correct message and hide as soon as the guide state changes.

Today the guide is checked in two places: once after the first render, where a missing guide throws and the catch swallows it, and again in the property-changed handler, which returns early on a null guide. In both places, `dataPass = g.guideMessage` runs only after the show/hide branches. On the show path, that branch already calls `toolTipG` and `InvokeAsync(StateHasChanged)`, so the render uses the stale `dataPass`. I'll move the assignment ahead of the branches so every path has the message before any render.

In the handler, the hide path only sets `visibles = false` and never requests a render. I'll add `InvokeAsync(StateHasChanged)` there too. I'll leave the first-render path's hide branch as it is, because it runs right after the initial render. The sibling guide components share this pattern and need the same edit. A test should pin down two things: the tooltip text equals the new guide's message on the first render after a show, and a hide notification clears `visibles` in the rendered output without any other trigger.